The query-string constants in NonLocalizedStrings have names that don't match the parameters they hold. For example, PORT holds "&action=" and USER holds "?port=". Anyone building request URLs can easily pick the wrong one. Each constant's name should match the query parameter it produces.

Right now several constants in NonLocalizedStrings are misnamed. PORT is "&action=", EXPIRE is "&response=", USER is "?port=", TIMEOUT is "&duration=" and ID_RECORD is "&timeout=". I'm renaming them so the name follows the parameter: ACTION, RESPONSE, PORT, DURATION and TIMEOUT. I'm not swapping the string values to fit the existing names, because call sites that build URLs today probably depend on the current values. Changing the strings would quietly change the requests the code sends. Renaming the identifiers makes the compiler flag every use of EXPIRE, USER and ID_RECORD.

The tricky part is that PORT and TIMEOUT both survive as names but now hold different values. Any reference I miss will still compile and will silently send the wrong parameter. So I need to check every use of PORT, TIMEOUT, USER, EXPIRE and ID_RECORD across the project and map each one to its new name by value. A test should assert that the generated request URLs are exactly the same before and after the rename.